When a Vuforia image target is found or lost, the target events fire with just the bare trackable name. Listeners that subscribe by event name can't tell these tracking events apart from other events that might share that name. The fired names should carry a recognizable tracking-specific suffix, as the rest of the Vuforia integration expects.

Right now DefaultTrackableEventHandler detects found/lost transitions by comparing `found` with `wasFound`. It raises onDetectTrackable/onLoseTrackable with the behaviour, and onFindTarget/onLoseTarget with `trackableBehaviour.TrackableName` alone. Anything downstream that routes events by string gets a plain target name with no marker that it came from tracking. I'll append the suffix constant on VuforiaComponent, FindTrackEventName, to the name in both string callbacks. Keeping the suffix in one shared constant means the subscribing side can build the same key instead of hardcoding it.

Oddly, the lose path also uses FindTrackEventName, so found and lost produce the same string. That only works if the two delegates are always routed separately, which I still need to check against the listeners. The object-based callbacks stay untouched. Any code that subscribes using raw target names probably has to switch to the suffixed form. A test should fire the found and lost transitions and assert the exact strings each delegate receives.